Season-end tier rewards that a player claims are not reliably kept. The gold and gems show up right after claiming, but if the game is closed and started again from the same save, the claimed rewards may be gone. Claimed rewards must survive a restart, and the season-end test should prove that rather than only checking the values held in memory.

Right now `AtTheSeasonsEndTheTierRewardsAreClaimedAndTheSeasonsProgressCarriedOffline` ignores the return value of `OttoAttacksNina()`. It keeps one `PlayerData` reference for the whole test. After claiming, it checks gold "600" and gems "210", taps the season button and checks gems "210" again, all on that same object. That last check can never catch a missing save, because it reads the same object the claim just changed. On the game side, the click handler in `Events` calls `eventsManager.ClaimEvent(eventData)` and then `Init()`, but nothing writes to disk. So a reward is probably lost on any restart that happens before some later save. I'll add `DataManager.Instance.Save()` right after the claim, so the reward is written at the moment it is granted. I prefer that to relying on a save at quit, which may never run.

The test needs a real restart. `OttoAttacksNina()` gives back a path. I'll take its directory, join "second" to it, and pass that to `FreshGame.Start` after the claim and the first asserts. The exact meaning of that "second" location still needs a look. To avoid mixing up the two, I'll rename the local `PlayerData` variable to `player` and use `otto` for the path. After the restart, the stale reference is invalid, so the final gems check must read a freshly found `PlayerData`. It should still show "210", and the Season Rewards panel must not reappear. That pins down that the claim was saved and is not offered a second time.